Several meter functions do not work, and on Mono they fail outright. Right-clicking a meter's reading opens the text box's own Undo/Cut/Copy menu instead of the meters' menu, so Enter Setpoint, Name Meter and the rest cannot be reached. Meter names set with Name Meter are not always recalled at the next start; the first saved board is ignored and a first save can be lost. After a high or low temperature alarm, the setpoint drops to the minimum and nothing brings it back. Users need a Reset Alarm action that restores the setpoint in effect when the alarm tripped. The main menu's ProMode item should let them enter a board's upgrade key.

Today the meter sets up txbTemperature as a read-only black box, and the alarm checks handle trips. When HighTempAlarm trips for the first time, it sets IsTriggered and calls SetSetpoint(Data.MinimumSetpoint). A latching alarm also gets LockForever. When LowTempAlarm trips without being suppressed, it always locks and drops to the minimum setpoint too. Neither alarm keeps the setpoint it replaced. RecallMeterNames and SaveMeterNames both walk My.Settings.MeterNames starting at index 1. SaveMeterNames calls My.Settings.Save only when it adds a new serial-number entry.

Each symptom has a plain cause. Under Mono a TextBox carries a default ContextMenu, and Mono shows it ahead of the ContextMenuStrip the meters share, so the right click never reaches our menu. The loops begin at 1, so entry 0 is never matched. After a first save into an empty list, the board's own entry sits at index 0. Recall skips it, and the next save does not find it and appends a duplicate. On top of that, Mono saves a settings collection that still holds its default value only once the property is assigned. Adding to the list and calling Save is therefore not enough. The alarms cannot be reset because the setpoint they replaced is gone, and MeterTasks has no value that a menu could queue.

The fixes stay small. I clear txbTemperature.ContextMenu instead of catching the mouse and opening cmsMeters myself. That way the existing ContextMenuStrip wiring keeps working unchanged. Both loops start at 0, which is simpler than reserving a dummy first entry. In the new-entry branch I assign the collection back to My.Settings.MeterNames before Save. Changed entries are still saved at exit through SaveMySettingsOnExit, and I note that in the comment. For the alarms, each one stores GetSetpoint() in SetPointWhenAlarmOccured just before forcing the minimum. The high alarm does this only inside its first-trip branch, so it captures the user's setpoint and not the minimum. I add ResetAlarm and EnterUpgradeKey to MeterTasks so the form can route both through the same pending-task path that picks a meter by click.

The form side needs to change as well. The dispatch in ServiceMeterInfoClass must call ResetAlarm(ThisMeter) and EnterUpgradeKey(ThisMeter.MyController). Name Meter and Reset Alarm need handlers, and mnuProMode needs one. The reset has to clear LockForever, because a latching high alarm and every low alarm set it. A reset low alarm should be suppressed again, or a meter still under its trigger would trip on the next reading. The doc comment on RecallMeterNames also needs its line about entry 0 taken out.

Tests should cover several paths on a single-meter board. A right-click menu entry for Enter Setpoint should open the box, and the red star should load a typed value. A non-numeric value should be refused and leave the setpoint unchanged. Name Meter should save into a cleared MeterNames list, and RecallMeterNames should then read the name back. A second name should replace the board's entry rather than add another one. An alarm test should trip the meter and check that the setpoint falls to the minimum, then check that Reset Alarm puts back the earlier setpoint.